Callers of UIBase.Initialize always have to pass a callback, even when they don't need one, and overrides have to copy the same signature. Views also keep calling UIUtil directly for routine work: reading a value out of an arbitrary data dictionary, toggling objects or components active, and setting sprites. The callback should be optional, and these helpers should be reachable from the view itself, without going through UIUtil, so that view code is shorter and more consistent.

At the moment UIBase.Initialize takes both a data dictionary and a callback, with no default for the callback. It stores them in m_data and m_callback. I'll give cb a default of null. Overrides such as the ones in ListPartEventBase and MonsterIcon should declare the same default. In C# the default that applies depends on the compile-time type of the receiver, so an override without it would make calls through the derived type fail. The remaining overrides of Initialize still need a look. A null m_callback must be tolerated wherever it is invoked, and I should check those call sites.

GetData<T>(key) already wraps UIUtil.GetData against m_data. I'll add an overload that takes an explicit dictionary, plus SetActive for GameObject and for Component, and SetSprite. Each one just forwards to UIUtil, so behaviour matches calling UIUtil directly. Like the existing members, they carry CpLuaIgnoreBind so the Lua bindings don't change. A test should check that the new GetData overload reads from the dictionary passed in rather than m_data. It should also check that Initialize with no callback stores null.